When the compass switches between true and magnetic north, the heading readout does not reliably show the heading for the newly selected reference. The readout should always match the active north reference, so operators never read a stale or wrong heading after toggling.

The CompassVessel control holds a true heading (Heading) and a magnetic heading (MagneticHeading), and a UseMagneticNorth flag picks which one is shown. The textual readout is a child CaldeviaValueDisplay named "Hdg" that is formatted with HeadingFormat. The worry is that the readout is probably only refreshed when a heading value is set. If so, toggling UseMagneticNorth after both headings are set would leave the old text in place until the next heading update. I still need to check how the setter of UseMagneticNorth refreshes the display.

The only change here is a test that pins this down, and no production code changes alongside it. The test sets a true heading of 90° and a magnetic heading of 95° (converted with Units.DegToRad), using the format "0.0". It then toggles the flag both ways and asserts that the readout shows "95.0" and then "90.0". Checking both directions catches a refresh that only works one way. Setting both headings before the first toggle makes sure the flag itself drives the update. Finding the readout by ValueName keeps the test independent of control order.